Log entries handed to the logstash logger from background threads can corrupt or lose data. They go into a plain queue that is drained on the main thread's Update with no synchronization. Enqueueing and draining need to be thread-safe so logs from any thread reach the logger reliably.

EnqueueHandleLog pushes each LogEntry onto the logEntries Queue, and Update drains it by checking Count and calling Dequeue until it is empty. Queue<T> is not thread-safe. The index parameter suggests entries can come from threaded log callbacks. If so, an Enqueue from another thread can run while Update reads Count or dequeues. That can corrupt the internal array, drop entries, or throw. I'll guard both sides with a lock on logEntries itself. It is readonly and private, so it works as a monitor.

In Update I take one entry at a time under the lock and call logger.DoHandleLog outside it. That way a slow handler, or one that logs again and re-enters EnqueueHandleLog, never runs while the lock is held. I could swap the queue for a ConcurrentQueue, but a lock is smaller and keeps the existing field. A test should enqueue from several threads while Update runs, and check that every entry is handled exactly once.